Clearing the input history when the cursor is shown or hidden, or when the input state is reset, does not seem to work. The press that toggles the cursor can still count as a Submit or start a drag. The history should actually be cleared so that press is ignored.

In the cursor visibility handling, and again in the reset path that recentres the cursor, the code loops over `log_` with foreach and calls `item.reset()` on each entry. The comment states the intent: clearing the history keeps the toggling press from being treated as a Submit or a drag. `log_` is an array, since `.Length` applies to it. Its elements are probably a struct type. If so, the foreach variable is a read-only copy, and `reset()` mutates that temporary while the array slots keep their old state. That matches the symptom. `triggerLogL_` and `triggerLogR_` are null-checked, so they are reference types, and their resets already take effect.

The fix is to walk the array by index and call `log_[i].reset()`, which runs on the element in place. Copying each element out, resetting it, and writing it back would also work, but it is noisier. I keep the `log_ != null` guard in the reset path. I also need to look for other foreach loops over `log_` that mutate entries.

A test should press to toggle the cursor, release, and then check that no Submit or drag is reported and that every `log_` entry is back to its reset state.